Several bottom-menu paths in the menu scene misbehave. The home character button opens an older screen instead of the character icon list that the stage screen uses, and closing that list should land back on home. The shop cannot be closed from the bottom menu. Settings cannot be opened while the stage list is showing. The settings item list has no hooked-up frames. A character reply from the server lands on top of the bundled character data instead of replacing it. Players should be able to move freely between these screens and see only their real characters.

In menu_button, everything is gated on moveflag. The shop state (menu_switch_num 4, menu_switchcount 31) leaves moveflag set, so every bottom button returns early and the shop can't be closed. I'll check for that state before the moveflag guard. It sets menu_switchcount to 29, which the comment marks as the close-to-home step, resets moveTime and returns. I'm not clearing moveflag there because the closing step probably still needs it.

For settings from the stage list (menu_switch_num 5, count 12, selectnum 50), the simplest route is to treat the press as if it came from home. I set menu_switch_num to 4 and let the existing home branch handle 50. The close path then goes through back_menuswichs 12 to return to the stage list. The branch in the other file that restores backup_menus has to clear moveflag too, or the stage screen stays locked afterwards.

The home character button currently jumps to screen 8/40. I'll call stage_charaChenge so home shows the same icon list as the stage screen, and set backup_menus to 0 so the way back probably resolves to home rather than the stage list. I still need to confirm that charaset_stage really ends at menu_switch_num 4, count 1 in that case.

In Start, item_setIcon is never filled. I'll take item_1 to item_15 under itemlist_set, the same way the list_ objects are looked up. When the "chara:" reply arrives, player_charaList and charaList_box already hold the bundled data read in Start, so I clear both arrays before chara_load.

A test should open the character list from home, wait until menu_switchcount reaches 41, and check that a held character's icon is active and listed. It should then call charaset_stage and confirm the menu returns to 4/1 with no errors.